The example scene builder can set up the menu and the AI scene, but it has no tutorial scene. Clicking into the tutorial should give a setup board where the player drags piece icons onto free setup squares. Each icon should be placeable only once, so the player can learn placement before playing.

The builder switches on a scene name and today only handles "Menu" and "Ai". The Ai scene builds the board, a spawner and a camera with a slider. A tutorial setup needs much of the same: a board plus one spawner holding 21 piece prefabs for player 1, with an off-board spawn transform for each. So I am adding a third case and reusing the existing Board, Piece and OffBoard helpers. I pass a per-square callback that attaches the tutorial transfer behaviour to each square, and I give each piece an icon object carrying the drag-drop component, pointed at that piece's prefab. The camera and slider stay out because the tutorial doesn't need them.

The drag rules live in the tutorial components, which still need a look. A test should pin down four things. A drop onto an occupied square (A1) is refused and the icon stays. A drop onto a square that is not a setup square (D1) is refused. Once a piece is placed, its icon is gone ("not found"). The same icon can then land on a valid free square such as C9.